In the road data screens, the end point row never gets its special handling. The last item in the list is treated as an ordinary point instead of the end point (EP), so its coordinates and end-point rows are missing from the input table. Separately, clicking a reference IP name in the element grid does not reliably jump to the matching Prime entry when another page is active. Both should work correctly.

When the input table is built for a selected list item, the code picks out the last item, which is the end point, by checking whether `index == m_lvs[page].Items.Count`. A zero-based index can never equal the count, so that branch is unreachable. The last item falls through to generic handling, and the EP coordinate and end-point-name rows are never added. The same off-by-one comparison appears in two places: the cumulative-distance path and the BP-to-IP length path. Both need to compare against `Items.Count - 1`. I need to confirm that `index` is a zero-based list position there and not something shifted by one. I also need to check how a list with a single item behaves, because index 0 could then match an earlier BP branch first.

In the element grid click handler, the reference IP name from the current row is looked up in `m_lvs[m_page]`. The names are meant to be Prime names, as the comment says, but `m_page` is whatever page is active, so the search runs over the wrong list. I'll index with `(int)RoadPageID.Prime` explicitly rather than changing `m_page`, because `m_page` is reassigned to 2 once a match is found. Tests should check that selecting the last item produces the end-point rows, and that clicking a reference name from a non-Prime page switches tabs to the matching Prime entry.